The segment maintenance form has no automated coverage. We need a test that proves it rejects a save with no segment code and no description, and that it actually persists a new segment. That way regressions in this data-entry screen get caught before users hit them.

The test class already covers another maintenance form the same way. It drives the form's click handlers through `Ui.Call`, answers dialogs with `Ui.Answering`, and then checks the database with `Db.Scalar`. The segment form, `frmSegment`, writing to `sssg0`, has no such test. I follow the same pattern rather than inventing a new harness. To keep reruns independent, I first delete any leftover `ZSG` row.

The first save happens on a fresh form with empty fields. I assert the exact validation text the form shows: "Segment Code required \nDescription required ". The trailing space and embedded newline are part of the message. I pick the second captured dialog, `shown[1]`, which probably means a confirmation prompt comes first and gets answered Yes. The index and text still need a check against the form's actual code.

Next I click New, fill `txtSegmentCode` and `txtDescription`, and save again. I expect "Saved.". Finally, I read the description back from `sssg0` to confirm the row really landed in the database.